The header comment of this parameter collection says that after construction AssignBuffer must receive the raw bytes before ScaleInfo reflects them. That reads as applying to both constructors. The comment should say which construction path needs AssignBuffer and how the other one gets ScaleInfo, so callers don't add calls they don't need.

The header describes two constructors. The firmware-info one registers every parameter with its byte address and, for flags, its bit. The dictionary one loads values by name. The comment then says, with no qualifier, "After construction, AssignBuffer must receive the raw bytes before ScaleInfo reflects them." For the dictionary path that sentence describes the wrong order, because that constructor already holds the values. I'll make the AssignBuffer requirement apply only to firmware-info construction and add that the dictionary constructor reads ScaleInfo from its values.

Before I write that, I need to check in the dictionary constructor that ScaleInfo really does come from the supplied values and not from an empty buffer. I'm only changing the comment, not the code. The other parts of the header stay as they are: CreaListaVecchiNomi, the former-names table and DebugNuove. A useful test builds the collection from a dictionary and checks ScaleInfo without calling AssignBuffer. A second test builds it from firmware info and checks that ScaleInfo reflects the bytes only once AssignBuffer has run.